The game controller does not keep or restore progress yet. Local and cloud saves are read but never applied. Tutorial steps and purchases are not recorded. Gem spending reads a separate counter instead of the controller's gems. The Earth and Moon buttons do nothing, and the Moon can never be unlocked. New locations read their generation ranges from the wrong object. I want the game to start from the saved state, with cloud data taking over when it arrives, and every change of gems, tutorials or purchases to persist. Spending must respect the gems held. The Moon should unlock once global progress is full, and switching locations should work.

Right now the controller's `settings` field is never initialised. `Start` calls `Local.GetSettings(settings)` and throws the result away. The cloud callback `LoadGame` only logs a message, and `LoadedCloudSaving` is empty. `GetSettings(LocationSettings)` returns null. `TutorialStepDone`, `AddAndApplyPurchase`, `ApplyPurchase`, `EarthClicked`, `MoonClicked` and `UnlockMoon` have empty bodies, and `IsMoonUnlocked` always returns false. `MinusGems` checks and decrements `Script.gemsCount`, and `IsAllTutorials` goes through `Script.gameController`, so both sit outside the controller's own state.

The generation code has a second problem. `CreateEmptyLocation` declares a local `LocationSettings location` that shadows the field. The reads of `minMoving`, `minObstacles`, `zOffsetMin/Max`, `blocksMin/Max` and `locations[...]` therefore land on the per-location record and not on the scene configuration. I'll change the field to a serialized `Location` component, which holds the views, backgrounds and generation ranges. Every range read in that method then uses `this.location`. The local record keeps its name, because it is what gets filled in and stored in `set.locations[index]`. It also needs its `index` set so that `GetSettings` can put it back in the right slot.

For loading, I want one path. `Awake` builds a default `SettingsV2` whose `locations` array is sized from `location.locations.Length`, with an empty purchase set. `Start` passes the result of `Local.GetSettings` into `LoadedCloudSaving`, and the cloud callback does the same. `LoadedCloudSaving` adopts the settings, copies `hard` into `_hard` and replays each stored purchase through `ApplyPurchase`. If the slot for `indexLocation - 1` is null, it opens a location first. It then changes to that location and saves locally, so a cloud save overwrites the local file. One path means local and cloud data can't drift in how they are applied. `indexLocation` counts from 1, so the minus one matters. A cloud payload with all-null locations must still end up with a generated location, including obstacles. `_hard` is set directly, not through the setter, so `HardChanged` won't fire on load. That should be acceptable if the HUD reads `hard` every frame, but it is worth checking.

Each mutation should persist right away. `TutorialStepDone` ORs `1 << step` into `tutorialSteps` and saves. `AddAndApplyPurchase` records the id, applies it and saves. `ApplyPurchase` only adds the id to the runtime `purchases` set for now. The `hard` setter starts calling `HardChanged` so listeners hear about gem changes. `MinusGems` moves onto `hard`: it refuses when fewer are held than requested and otherwise subtracts through the setter.

For locations, the Moon counts as unlocked when `settings.locations[1]` is non-null. `UnlockMoon` generates that slot with `CreateEmptyLocation(1)` and saves. `MoonClicked` unlocks only when the second item of `GetGlobalProgress()` is at least 1, then changes location if the Moon is unlocked. `EarthClicked` changes to location 0. I'll add a static `Instance`, set in `Awake`, and make `settings` internal so the HUD, the local save and `SettingsV2.IsAllTutorials` can reach the controller without going through `Script`.

Tests should cover several things. The save file exists after the first start. Gems, location points, tutorial bits and purchases survive a restart, and the HUD shows them. A signed-in cloud payload overrides gems and regenerates missing locations with obstacles. A fresh location has a texture and obstacle offsets that increase. `MinusGems` fails without changing the count when short, and succeeds at exactly the amount held. Clicking the Moon does nothing until enough floors are built, then unlocks it and switches the sky and light.